The generated EBX type classes, including the mixer entry config, wrap every numeric argument of their class and field metadata attributes in explicit casts such as (ushort) and (byte). This makes the attribute lines hard to read and diff. The files are also inconsistent: some write offsets as 8u, others as (uint)8 or (ushort)0x50. I want these arguments written as plain literals across the generated classes. The editor reads field offsets, sizes, flags and order from these attributes, so every value must stay exactly the same and saved data must still load as before.

Right now MixerEntryConfig declares its class metadata as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "AudioLegacy"). Each field's EbxFieldMetaAttribute casts its first and last arguments to ushort, for example (ushort)8310 on __Id and (ushort)16517 on InstanceSelector. The casts add nothing. A constant int literal that fits in range converts implicitly to ushort, byte or uint, so 49, 8 and 24 bind to the same constructor overload and yield the same stored values. I drop the casts and keep every number, the 8u/24u/32u/40u offsets, the typeof arguments, the (System.Type)null casts and the FieldIndexAttribute values exactly as they are. Field order and offsets decide how saved data is read, so this is a formatting change only.

I could change the attribute constructors to take int and then narrow the values inside. That would quietly change the public signatures and risk overflow handling that nobody needs. Leaving the constructors alone and relying on implicit constant conversion is smaller. The compiler also rejects any literal that does not fit, so a typo cannot slip through silently. The (System.Type)null cast stays. It is probably needed to avoid overload ambiguity, so I leave it rather than risk a compile error.

The same cleanup has to cover the sibling classes: MixerSendEntry, MixerSimplePresetNodeData, MixerSetPropertyEntry, PointEnvelope, and the sound entity track types that use the shorter EbxClassMeta form with hex values. Wherever a comment records a value, the comment stays with it. I should check whether any constructor has overloads that differ only by integer width, because those would make bare literals ambiguous. A test should read the attributes by reflection on MixerEntryConfig and the other touched classes and confirm the stored values are unchanged. On MixerEntryConfig that means class metadata 49, 8 and 24, and field offsets 24, 32 and 40 with indices 2, 1 and 0.